The stock-level client builds its own service URL, router authorization and HTTP calls, duplicating the REST client's handling and its barcode cleanup. Stock lookups should go through the shared REST client, so that requests, authentication, error answers and barcode encoding behave identically and are maintained in one place.

Right now CSStockLevelClient keeps its own copy of the server base, credentials and HttpClient. It assembles a LAGER-FILIAL URL, which differs for local and remote installs, and sets Basic auth from the router user and password. It also strips spaces from the barcode and URL-encodes it. CSRestClient already does all of this. Its callProg sets the same router authorization and turns failures into an {"ERROR":...} answer, and its code helper normalizes barcodes the same way. Both members are private, though, so the stock client cannot reuse them.

I plan to make callProg and code internal rather than public. That lets the stock client hold a CSRestClient and delegate to it without widening the public surface of the REST client. The stock client can then drop its HTTP imports and fields. A test should pin down a few things. A barcode containing spaces or special characters must still resolve to the same parameter. A failing call must still yield an empty or error result instead of throwing.